The PvP arena tests treat the arena as ready as soon as the first opponent row appears. At that moment the client may still show stale local data, not the game server's answer. The tests can then check an old rank, try count or fight history and pass or fail by chance. Opening the arena should wait until the client shows the server's values.

Today OpenArena clicks the city building and the arena button, then waits up to 10 seconds for ScrollView/Grid/Item0000 to exist under the arena UI. The arena draws from what the client already holds. A row can therefore appear before the reply to the arena request arrives. Later assertions on rank, tries or records then race with the network. The opponents row alone is the wrong readiness signal.

My plan is to keep the row check and add a second condition to the same RunUntil. The client's DataManager.Instance.data_Pvp.pvpInfo must match the host: pvpRank equal to game.player.pvpRank, hasPlunderNum equal to game.player.pvpTries, and records.Count equal to the number of fights in game.host.state.fights where the player is attacker or defender. The server mutates that state from its own thread, so I read it under lock on game.host.state. The check needs game, so OpenArena stops being static; its callers are probably instance methods already, but that needs a look. I could have waited on some response flag, but comparing against the authoritative values checks the data the tests actually assert on. One risk is a test where the client and server already agree before the reply lands. There the wait ends early, but the values are correct anyway.